The doc and inline comments on the weapon's Shoot overload and its heat scaling refer to quick-mod states as ALL and WEAPONS. Those names don't match the state names the switch uses, which confuses readers. Update the comments so they use the enum's actual state names.

The Shoot summary says it uses the "ALL" quick-mod state. The comment above the heat-scaling switch says that with m_MaxHeat at 500, WEAPONS gives 312.5, ALL gives 550, and any other state gives about 714. The switch, though, cases on e_QuickModState.Weapon, so "WEAPONS" is wrong. I take "ALL" to mean the state the enum spells Nuetral. It is probably the neutral or balanced setting, but I should check the enum declaration and use the exact spelling, even though it looks misspelled. Renaming the enum member would touch other files, and this is a comment-only fix.

The numbers stay as they are. I'm only correcting names, not re-deriving the heat values, and nothing in the code's behavior changes. Nothing needs testing beyond confirming the file still builds. It is worth checking the switch cases to make sure the named states line up with the values each comment attributes to them.